The stock-count-to-profit-and-loss test does not exercise the stock check form. It calls spGetStockListForCheck directly, edits a row in a copied table, and hands that table to the profit-and-loss form. The counting screen itself, frmStockCheck, is never loaded, and a stock count record is never saved. A fault in loading a storage's lines or in saving the counted quantities would go unnoticed. The test should go through the real counting step: load the form, pick a storage, record a shortfall, and save the count. It should confirm the stored result, then carry the difference into the profit-and-loss report as before.

Today the test stocks in 10 of a new part. It then calls spGetStockListForCheck with storage 1 and filters the rows by the part's number, using a Scalar lookup inline. It imports the one match into a cloned table, sets STOCK_COUNT_ENTITY_AMOUNT to 8, and passes that table to frmStockProfitLoss.ImportItemToDetail. The profit-and-loss half is real UI: it checks that the last detail row's PL_DETAIL_AMOUNT is -2, saves, and expects stock to end at 8. The count half, though, skips frmStockCheck entirely, so nothing checks that the form builds its lines or that cmdSave_Click writes STOCK_COUNT_DETAIL.

I'll drive frmStockCheck the way a user would. First I fetch the part number into a local `code`. Then I load the form, set lueStorageList to 1 and cbCheckStyleList to index 0, and fire lueStorageList_EditValueChanged. The load, the style change and the storage change may pop message boxes, so each of those runs inside Answering. The form keeps its lines in the private field m_dtDetail, and I read them through Field<DataTable>.

For my part's row I first assert that STOCK_COUNT_AMOUNT is 10f. That pins the book quantity the form shows. I then set STOCK_COUNT_ENTITY_AMOUNT to 8f and save, expecting "盘点单添加成功！". After that I query STOCK_COUNT_DETAIL joined to ACCESSORY_STOCK by part and check that 8 was persisted. Reading the first element of Select assumes exactly one row per part in storage 1. That holds for a freshly created part stocked once, and the earlier Assert.Equal(1, …) is no longer needed.

The profit-and-loss half stays in place. I clone the form's own line table and import the edited row, mirroring how the count's export feeds the report. The -2 amount and the final stock of 8 stay asserted. Because the report is fed a copy of the form's own row, the test now checks that the form's columns match what ImportItemToDetail expects. At the end I dispose the check form alongside pl.